The settings screen's language menu has no test coverage. Nothing checks that it builds one button for each offered language, labels each button with the language's own name, marks the saved language, or switches the game's texts and moves the mark when the player presses another language. A regression here would leave players stuck in a language they cannot read, or with a menu that misreports the active language. I want a test that drives the menu the way its scene object is set up and pins down this behaviour.

The test file already covers core pieces such as the storage controller singleton. It says nothing about the language menu, UIChangeLanguageMenu, or its UILanguageButton children. The menu takes a button template and probably clones it once per entry in Language.languageFilter. Each clone gets its label, its languageCode and a mark showing whether that language is current. A click handler on each button's Button then calls the language switch.

I want to drive the real component rather than mock it, so the test needs a hierarchy shaped like the scene's. That means a menu GameObject with a template child carrying a UILanguageButton, a TextMeshProUGUI for Text, a mark GameObject and a Button on ToggleBtn. The template reference `_languageBtnTmplate` and the button's `textStylesSO` are private serialized fields, so I set them through reflection with a small SetField helper. The alternative would be widening their visibility just for tests, and I'd rather not. The text style asset is a TextStyleLocalized created at runtime with an empty defaultTextStyles array, probably so that applying styles finds nothing and cannot fail. After wiring everything I run one frame with Host.RunFrames(1) so Awake/Start build the buttons. I add the TMPro and UnityEngine.UI usings.

The test first sets the saved language to RU, to show the mark follows the saved state and not a default. It then checks that the button count equals languageFilter.Count, which covers the template either being reused as one entry or being one of the children. It checks that the EN button reads "English", its own name rather than a translation into Russian, and that RU is Active while EN is not.

Invoking the EN button's onClick should leave Language.CurrentLanguage() at EN and move the mark from the RU button to the EN button. To confirm that the texts really switched, I check one localized string: UnlimitedLivesReward.GetLeftTime(45) should give "45m" in English.